A player's displayed age is wrong during their birthday month. Someone whose birthday already passed earlier this month is shown a year too young. Someone whose birthday is still to come this month is shown a year too old. The age should go up on the birthday itself, so squad and player pages show correct ages.

Both age routines, the one based on DateTime.Today and the one taking a date and using this.Birthday, set a non-zero correction when the current day-of-month is greater than the birthday's day. That correction is folded to 1. When the birthday month plus 1 is past the current month, one year is taken off. So in the birthday month the year is dropped exactly when the birthday has already passed, and kept when it has not. The comparison is inverted. Flipping it to "day less than birthday day" in both places fixes this and leaves the month-stepping logic and the day table with its -1 February entry as they are. The explanatory comments need the same flip. The worked example should use a day before the 10th, such as 2024-05-05, so that 33 is actually right.

A test should create a player born in the current month 16 years ago. Use day 1, or day 2 when today is the 1st, so that both sides of the boundary get exercised. Assert the age shows 16, or 15 on the 1st. The player-creation helper probably needs an optional birthday argument for this.